The control-limit flags used across the game have grown inconsistent names. Some name the axis ("Pitch", "LockYaw"), some name a purpose ("KeepLevel", "NoCargoDrop"), and both "None" and "Unlimited" exist for no limit. The fuel station's lock during a refuel is part of this. Each limit should have one clear name that says what it does, and refuelling, cargo transfer and training should use that naming consistently.

During a transfer, the fuel station sets one limit flag on its own Controllable and another on the receiver's Controllable. These are FuelSupplierLocked and FuelReceiverLocked. For mechanical systems it also sets the rigidbody constraints to FreezeAll. When the transfer finishes, it calls ResetRigidbodyParams where needed and clears each flag with &= ~. The logic is sound, but the names fit neither each other nor the rest of the flag set. The cargo bay's equivalent is NoCargoDrop, the training modules mix Pitch, LockYaw and None, and AircraftUserInput tests KeepLevel, LandingTakeoff and FullStall. I am moving everything to one scheme. The "No…" flags switch off an axis, the "Force…" flags impose a behaviour, and Unlimited means no limit. A transfer that halts the controllable becomes ForceStopBy…, so here the flags are ForceStopByFuelSupply and ForceStopByFuelReceive, alongside the cargo bay's ForceStopByCargo.

I keep the supplier and receiver flags separate rather than folding them into one "stopped" flag. The station sets and clears each bit separately, so a controllable that is, or later becomes, involved in another kind of transfer is not released early. This is a rename only, so the set, clear and null-check structure stays as it is, including the check that fuelReceiver is not null before clearing. The enum definition and every other user of these flags must change at the same time, or the build breaks. A test should check that starting a transfer sets both bits, finishing clears exactly those bits and leaves any other limits in place, and mechanical bodies end up unfrozen.